The move dialog fails to build against the reworked `RemoteContentProvider` directory-listing API. The `ListFilter` member names and the way the result comes back are both different now. Separately, when a session expires the dialog should send the user to the correctly cased logon page, as the other pages do.

Today `MoveDialog` asks `RemoteContentProvider.SelectDirectoryContent` for folders only. It passes `ListFilter.foldersOnly` and hands over `result` by `ref`, then reads `result.ErrorCode`. The provider now filters with `ListFilter.Folders` and `ListFilter.All`, so the old member no longer matches. The result parameter also appears to be an `out` now, which is probably why `Content` passes `out result`. The move dialog should only offer folders as targets, so `ListFilter.Folders` is the right choice. The provider adds directory entries under that filter, while `All` would also list files. With `out`, the `null` initialisation of `result` is harmless. The later check on `result.ErrorCode` stays valid because the call must assign it.

On error code 5012 the dialog cleans up the session and redirects to `~/logon.aspx`. `Content` is switching to `~/Logon.aspx`, so I use the same casing here. That matters on a case-sensitive host, which the test file system's separator change hints at. A test should show that the dialog lists only folders and that a 5012 response lands on `Logon.aspx`.